Filtering movies by spectator note with the "equal" operator drops movies whose note is exactly the requested value. For example, asking for note 4 leaves out a movie noted 4.0. Such movies should be included, since an exact match is the most obvious meaning of "equal".

In the movie filter query, the Equal branch of the note condition requires SpectatorNote to be strictly greater than noteEntity.Note and strictly less than Math.Truncate(noteEntity.Note + 1). With a requested note of 4, that keeps only values in the open range from 4 to 5. A movie noted exactly 4.0 fails the lower bound, so the filter misses its most natural match. The fix is to make the lower bound inclusive (>=) and keep the upper bound exclusive, so the bucket becomes 4 up to, but not including, 5. I am not changing the GreatThan or LessThan branches. They are meant to be strict, and making Equal inclusive does not overlap with them in a way that matters here.

A test should use the Equal operator with note 4 on movies noted 3.4, 4.0 and 2.5, scoped by a unique category. It should assert that only the 4.0 movie comes back. That pins both the included lower edge and the excluded values.